The lookup that finds an existing invoice for sale order {p} can return the wrong invoice. It can accept any invoice once some other invoice for the order has a matching total, and it can accept invoice lines whose base is a different document type that happens to share the same entry number. This can make provisioning skip or misuse an invoice, so only a real, total-matching invoice of that sale order should count.

The subquery joins ORDR, RDR1 and INV1 and compares [inv].[DocTotal] with [s].[DocTotal]. It gives INV1 the alias [inv1], which is probably the same alias the outer query uses. Inside the subquery that name then points to the inner table, not the outer row. The inner INV1 is also never tied to the outer invoice, so the subquery only asks whether some invoice line for order {p} exists. It does not ask whether the candidate [inv] is that invoice. On top of that, the outer filter [inv1].[BaseEntry] = {p} does not check BaseType. An invoice based on a delivery or another document with the same entry number could therefore match.

I'll rename the inner alias to [si1] so the two scopes no longer collide. I'll correlate [si1].[DocEntry] to [inv].[DocEntry], and add the SaleOrder BaseType check to the outer filter as well. Each part of the query then keeps its own meaning. A test should set up two invoices for one order, only one with a matching total, and check that only that one is returned. A second test should use an invoice whose lines are based on a non-order document with entry {p} and check that the result is 0.